In RequestInterstitial, the newly created interstitial ad is held in a local variable named just `a`. That name says nothing about what it holds, which makes the method harder to read next to the `interstitial` dictionary and the `interstitialID` lookup. The variable should have a descriptive name, and the ad's behaviour must not change.

RequestInterstitial returns early when `interstitialID` has no entry for the key. Otherwise it builds an InterstitialAd from that ID and attaches handlers for loaded, failed to load, opening, closed and leaving application. It then calls LoadAd with createAdRequest() and stores the ad in the `interstitial` dictionary, replacing any existing entry or adding a new one. All of this uses a local named `a`. A single letter is easy to lose among `interstitial`, `interstitialID` and the handler names, so I am renaming it to `interstitialAd`. It matches the type and stays distinct from the dictionary field `interstitial`.

This is a rename only. The handler wiring, the order of LoadAd before the dictionary write, and the ContainsKey-based replace-or-add all stay exactly as they are. The variable is local, so nothing outside this method refers to it and no other code needs to change. No new test is needed. Any existing check that requesting an interstitial stores an ad under the key with its handlers attached should still pass unchanged.